The query builder's SQL generation is hard to read and risky to maintain because its locals have meaningless or misleading names: `tmp`, `itm`, `itm2`, `handledtmp`, and a `max` counter that has nothing to do with a maximum. Anyone tracing how the starting FROM table is chosen, how joins get ordered, how GROUP BY columns are deduplicated, or when grouping is switched on has to work out what each variable means first. I want these locals named for what they hold, with the generated SQL and the grouping decision exactly as they are now.

The builder does four things where names get in the way. When it emits joins, it first fills an int array with, for each entry in `_fromTables`, how many joins in `_joins` have that table as `TableDefinition.Item3` with a "LEFT JOIN" or "RIGHT JOIN" type. It then starts from the table with the lowest count, found with `Array.IndexOf` on `Min()`. That array is called `tmp`. Later, for each join not yet `added`, two booleans record whether the join's `Item1` table and its `Item3` table are already in `handledTables`. They are called `itm` and `itm2`, and `!itm` decides which side's table name is written after the join keyword. In the GROUP BY block a list called `handledtmp` holds "alias:column" keys so a column is not grouped twice. In the grouping check, `max` counts select parts whose `Grouping` is one of MAX, MIN, SUM, AVG or COUNT, and `_isGrouping` becomes true only when that count is above zero but not equal to the total `count`.

None of these is a bug. The cost is reading. `itm` versus `itm2` is exactly the kind of pair where swapping them in an edit would change join output without anyone noticing. `max` reads like a running maximum when it is really a count of aggregated columns.

In the parser that builds these joins, the tuple is made with the table-defining entry first, the join type second, and the joined table third. So `Item1` is the defining table and `Item3` is the joined table. I am renaming the parser's locals in the same pass. Its `nextRightTuple` actually holds the table of the left column in the ON condition, and `leftTuple` is the joined table. Those become `leftColumnTable`, `rightColumnTable` and `joinedTable`, so both files describe a join the same way. Here that gives `definingTableHandled` and `joinedTableHandled`, `outerJoinCounts` for the array, `groupedColumns` for the dedup list, and `aggregated` for the counter.

I considered going further: pulling the outer-join count into a helper, replacing the four near-identical loops in the grouping check with one pass over concatenated collections, or turning the `&` into `&&`. Each of those touches structure or evaluation. I want this step to be a pure rename that can be checked by eye, so I leave them for later. That includes the `&` and the `!(aggregated == count)` form, which stay exactly as written. The rename only affects method-local variables, so no callers or other members need updating.

Because the logic is untouched, the edge cases behave as before. If two FROM tables tie on outer-join count, the first still wins through `IndexOf`. If every select part is aggregated, or none is, `_isGrouping` stays false. A column appearing in several part collections is still grouped once, keyed on alias and column name. I am not changing how an empty `_fromTables` is handled either. Whatever `Min()` does there today, it still does.

A test should show that behavior is identical. I would build queries with several FROM tables and a mix of inner and outer joins, and assert that the generated SQL text matches a baseline captured before the rename. That covers which table comes first and which side's name is emitted for each join. For the grouping check, I would cover no aggregates, some aggregates, and all aggregates, plus duplicate columns across vertical, horizontal, output and drill-down parts, to confirm the GROUP BY still lists each alias and column pair once.